The settings form's code-behind is hard to read. Locals have cryptic names: the shared regular font is `fr`, the checkbox flag array in `setSettingsData` is `a`, and the slider handler uses a throwaway `newInr`. Several comments carry a stray "7:" prefix that means nothing to a reader. The worker-name prefix fields call `.ToString()` on values that are already strings. Please tidy this form so the names say what they hold and the comments read cleanly. Behaviour must stay exactly the same: same fonts, same checked boxes, same saved values.

The constructor builds one regular font from `Program.font.Families[0]` at 12 points and stores it in `fr`. It then assigns that font to the worker-name prefix labels and inputs, `defaultRegion`, `cardTempLimitLabel`, `deg` and `nvidiaEquihashMiner`. `cardTempLimitValue` is the exception: it gets its own bold font. In `setSettingsData`, a three-element bool array `a` records which region box should be checked. The array is cleared and reused to record which Nvidia equihash miner box should be checked. `trackBar_ValueChanged` copies the slider value into a temporary before setting the label text. When saving, the three prefix fields are read with `Text.ToString()`.

Nothing here is broken. The problem is readability. `fr` and `a` force a reader to scan back to the declaration to learn what they are. `newInr` has an unclear name and adds nothing. The "7:" prefixes on the region comments look like leftovers from an old numbering scheme that no longer matches anything. `Text` is already a string, so `ToString()` on it only returns the same string.

My plan is to rename `fr` to `fontRegular` and `a` to `checks`, and to strip the "7:" from the region comments, adjusting capitalisation so they read as normal headings. I'll inline the slider value straight into `cardTempLimitValue.Text`. In the save path I'll drop the redundant `ToString()` calls.

I'm deliberately keeping the rest of the structure as it is. One option would be to split the reused `checks` array into separate region and miner arrays, since the reset loop before the miner block exists only because of the reuse. That would change more than the task asks, and the existing comment already explains the reset, so I'll keep one array and its two clearing loops. The font could become a field, but it's only used inside the constructor, so a local is fine. The bold font for `cardTempLimitValue` stays constructed inline as before.

Dropping `ToString()` needs one check. The save code has `cpu == null || cpu.Length == 0` fallbacks to `Properties.Settings.Default`. Calling `ToString()` on a null `Text` would have thrown before the null check could run. Without it, a null would now reach the fallback instead. For a standard text box `Text` probably never returns null, so in practice nothing changes either way, and the null guard still covers the case. The region and miner mapping are untouched: an unknown value still leaves all three boxes unchecked, as the comments already state. The slider handler still shows the same integer text.

All renames are local to their methods, so no other file should need changes. I should still build to confirm that no designer file or other partial class refers to these locals, which it can't since they are method-scoped. A test or manual check should confirm three things. Loading settings with "us", "eu", "as" or an unknown region checks the matching box or none. The miner values "ewbf", "dstm" and "bminer" behave the same way. Saving with empty prefix fields still falls back to the stored defaults. Moving the slider should still update the label text to the slider's value.